When a coroutine yields a MyCustomAsyncOperation, it does not wait until the operation's progress reaches 1. Yielding one of these should hold the coroutine until isDone is true and then resume it, the same way other wait objects behave.

MyCustomAsyncOperation currently derives from AsyncOperation. Its progress and isDone members hide the base members of the same names instead of overriding them. The removed doc comment says this too: code holding an AsyncOperation reference reads the engine's values, not ours. That is probably why a coroutine yielding one never waits on our progress. I could try to make the hidden members behave, but AsyncOperation's state belongs to the engine. The cleaner route is to derive from CustomYieldInstruction. There I can override keepWaiting to return !isDone, so the scheduler asks our own state every frame. The protected progress setter and the isDone threshold of 1 or more stay as they are. Code elsewhere that treats this type as an AsyncOperation would break and still needs a look.

For the test, I'll add a small subclass in the coroutine tests that exposes Finish(), which sets progress to 1. A coroutine yields the operation and then logs "done". After two frames the log must still be empty. After Finish and two more frames it must contain exactly "done", which shows both the waiting and the resume.